The forms that check which treadmill model is connected name the device types inconsistently. This screen uses one spelling, other forms use other spellings (LOCO_X, WALK_C2PLUS_E, WalkC2_Exercise and so on), and they cannot all match a single device-type enum. Every form should use the same lowercase names: loco, loco_s, walk_c, walk_c2, walk_c2_core and walk_c2_plus_enhanced. Each device must still show the same guide text, save to the same config file and open the same video as today. Until the names agree, the device checks cannot build together.

This screen branches on ComUtility.RENRITRODevice in three places. It picks the reconnect guide text for Walk C, Loco S, Walk C 2, Walk C 2 Core and Walk C 2 Plus Enhanced. On save it picks the config path: Loco S and Walk C each have their own file, and all three Walk C 2 variants share Device_Config_File_Walk_C2_Path. In the watch-label handler it opens the Walk C or Loco S first-use video. Each of these checks names members such as RENRITRODeviceType.RENRITRO_Walk_C and RENRITRO_Walk_C2_Plus.

The problem is that the enum is referred to by a different set of names in nearly every form. The save code on another screen uses LOCO_X, LOCO_X_S, WALK_C and WALK_C2_PLUS_ENHANCED. The pairing screen uses WALK_C2PLUS_E. The device manager uses WalkC2_Core and WalkC2_Exercise. One enum cannot satisfy all of these. The other forms are converging on loco, loco_s, walk_c, walk_c2, walk_c2_core and walk_c2_plus_enhanced, so this file has to use the same names.

I could add the old spellings back to the enum as extra members with the same values, so that no call sites need to change. I'd rather not. Duplicate-valued members make the enum's ToString output ambiguous, and they invite the same drift to happen again. Renaming each reference to one canonical member keeps a single name per device and turns every call site into a plain token swap.

The only mapping that needs care is RENRITRO_Walk_C2_Plus. Its branch shows "Walk C 2 Plus Enhanced" text and carries a "WalkC 2 Plus" comment, and the save branch groups it with the other C2 variants. So it maps to walk_c2_plus_enhanced, which is also the name the pairing and device-manager forms now use for that model. The others map one to one: RENRITRO_Walk_C to walk_c, RENRITRO_Loco_S to loco_s, RENRITRO_Walk_C2 to walk_c2, and RENRITRO_Walk_C2_Core to walk_c2_core. The branches above line 64 and before the save else-if chain presumably test the plain Loco case. I need to check which name they use, because loco is the spelling elsewhere. The branch order and bodies stay exactly as they are: same strings, same paths, same URLs. The watch handler's comment says the C2 variants fall through and get their video from the Click handler. I am not changing that behaviour, only the enum names in the conditions.

Beyond this file, the enum definition itself needs a look to confirm it now declares exactly these lowercase members. Every other form that tests RENRITRODevice needs the same treatment, including the ones where the device check is mixed with other renames. The device manager is one: it also moves from System_Info.Language.EN to English and from TW to Japanese, and its lastForm value changes. The pairing form also drops its GenericHid using. Anywhere the enum is parsed from or written to a string, such as saved settings, probably needs checking, since renaming members changes their text form.

For testing, the first check is that everything compiles with no stale references left in any form. After that, a small test could set RENRITRODevice to each value in turn and assert the results. The guide label should get the right text for each model. The save path should be the Loco S file for loco_s, the Walk C file for walk_c, and the shared Walk C2 file for all three C2 variants. Only walk_c and loco_s should trigger their first-use video from the watch handler.